Storage lookups ignore some of the filters they accept. Asking for locations or enrollment profiles by display name, or for deployment request app statuses by app key, returns every row (or every status of the request) rather than only the matching ones. Callers then have to sift the results themselves or get wrong answers. Each filter should return only its matching rows, and tests should hold that in place.

Today the location lookup falls through to "every location is returned" when no other filter applies, even if a displayName is passed. GetEnrollmentProfileAsync does a point lookup when profileId is valid; otherwise it returns every profile and ignores displayName. GetDeploymentRequestAppStatusesAsync only looks at requestRowKey. With a usable request key it returns that request's whole partition. Without one it returns every status in the table, so appRowKey does nothing. I'll add a branch to each query that filters on the table side: DisplayName for locations, Name for profiles, and AppRowKey for app statuses. Server-side filtering is better than trimming the list afterwards, because the full scan is what we want to avoid. The existing precedence stays: a valid id wins over a name, and a blank name still means everything. For app statuses I'll treat request plus app as a query inside one partition. App alone has to scan across partitions, since statuses are partitioned by request. Empty and INVALID_ROWKEY values on either key count as absent.

The test should save one matching row and one non-matching row for each lookup and assert a single hit. For statuses, I'll seed the same request with two apps and a second request sharing the app. Then request plus app must give exactly one status, and app alone must give exactly the two with that app. Unique Id() values keep shared tables from interfering with the counts.